Starting the quiz sequence with a startId that exists in the talk table but is not a quiz throws an index-out-of-range error. Such an Id should fall back to starting from the first quiz, as an unknown startId already does, so the dialog flow never crashes.

The current code sorts quizDataList by Id and defaults startIndex to 0. When Domain.TalkData.Table contains startId, it sets startIndex from FindIndex on quizDataList. For an Id that is in the table but not in the quiz list, FindIndex returns -1, and the loop then reads quizDataList[-1] and throws. The existing comment even describes this throw. An unknown Id never reaches FindIndex, so it already starts at the first quiz.

I want the same behaviour for both cases, so I clamp the FindIndex result with Mathf.Max(0, …). That turns -1 into 0 and leaves any valid index alone. I prefer this to checking the table first because the table lookup says nothing about quiz membership. I also update the comment to match. A test should cover a non-quiz known Id starting at the first quiz, a quiz Id starting at its own position, and an unknown Id starting at 0.